When a test load is set on a static test, the weight sets recorded as used there never persist, because the updated test equipment is not saved afterwards. If no test equipment record exists yet, the handler fails instead of quietly doing nothing. Both behaviours should be fixed.

Right now the static test handler loads the test equipment through `_testEquipmentRepository.GetAsync` and calls `SetUsedWeightSetsOnStaticTests` inside a `Check`. That changes the entity only in memory, and nothing ever writes it back, so the used weight sets are lost. The delegate also dereferences `eq` with no guard, so a repository that returns null makes it throw. I'm switching to `CheckIf(eq => eq != null, ...)` for the mutation. After it I'll chain a second guarded `CheckIf` that calls `_testEquipmentRepository.AddOrUpdateAsync(eq, cancellationToken)`. That keeps the save inside the same result pipeline, and a failure from the save should surface the same way a failure from the domain call does. I'm not reaching for a separate `Tap` or an imperative null check.

The NAWI pre-test handler, the package calibration handler and the NAWI clear in `ConfirmedSetupInUseChangedHandler` have the same missing save and the same null risk. They get the same treatment. Tests should pin down two things. First, after the event, the repository receives the equipment with the weight set numbers grouped and de-duplicated, along with the static test id. Second, when `GetAsync` yields null, the handler neither throws nor saves.